The billable-labor validator, and several rules in the asset edit validator, override the property name at the start of each rule chain, before any check is attached. The validation library probably flags this placement as deprecated, which adds warnings and risks breakage on upgrade. These rules should be written in the supported form. Failures must still be reported under the same field keys and with the same messages.

Each rule inside the `When(model => !model.Disabled, ...)` block calls `OverridePropertyName` immediately after `RuleFor`, then adds `NotNull` or `GreaterThan(TimeSpan.Zero)`, `WithName` and `WithMessage`. The override supplies the key the UI binds errors to: "LaborCategory" for `Category`, "RateTerm" for `Rate`, and `nameof(BillableLaborModel.Duration)` for both duration rules. Calling it on the initial builder, before any validator exists, is probably the obsolete form in the version of FluentValidation we use. The fix is to move the same call to the end of each chain, after `WithMessage`. I am not changing the override values, and I am not using `WithName` in its place. `WithName` only sets the display text in messages, so it cannot replace the key, and renaming the model properties would ripple into the bindings.

The override is rule-level, so moving it should change nothing. That matters most for the asset validator's `RuleFor(model => model)` rules, which have no meaningful property path without it, and for the two separate Duration rules. A null duration should still fail only the null check, and both Duration rules should still report under "Duration". Tests should pin the `PropertyName` and message of each failure. I should also search the project for any other chain that still places the override first.